The security tag window subscribes to changes of several of its own properties when it is constructed, and those subscriptions are never released. Once a window is closed it stays reachable and keeps reacting to property changes, so every opened and closed window probably lingers in memory and does needless work. Closing the window should fully let go of it: it should no longer react to property changes and should be free to be collected.

In the constructor I subscribe to SecurityTagsProperty.Changed, CurrentSecurityNameProperty.Changed and DisplayMarkColorProperty.Changed, and I throw away the IDisposable each Subscribe returns. These Changed observables belong to the property definitions, which are static, not to one window. So each subscription holds a reference to the instance methods SecurityTagsPropertyChanged and the others, and through them to the window, for as long as the program runs. It also probably means a window's handlers run when the same property changes on any other window, unless the handlers check the sender, which still needs a look. SecurityTagWindow_Closed currently only runs StopRefreshDataCommand, so nothing ever ends these subscriptions.

The fix I want is small. I keep the disposables in a readonly list field on the window, add each subscription to it in the constructor, and in SecurityTagWindow_Closed dispose them all after stopping the refresh, then clear the list so a second Closed call disposes nothing. A cleaner long-term route would be to override OnPropertyChanged or register class handlers once in a static constructor. That would change how the three handlers are called, though, so for now I keep their shape and only fix the lifetime. A test should open and close a window, then set one of these properties on another instance and confirm the closed window's handler does not run. Ideally it should also check that the closed window can be collected through a weak reference.